Loading a shared resource with ResourceManager.LoadCommonRes, or a raw file with LoadBytesAsync, forces callers to pass an error callback even when they have nothing to do on failure. Callers should be able to omit the error callback so such call sites stay short.

Right now LoadCommonRes<T> and LoadBytesAsync each take a required Action<string> error handler. They forward it straight into LoadCommonResAsync and LoadNormalResAsync via StartCoroutine. New callers such as the audio code, which loads a clip from a bundle by name, probably have no meaningful failure handling and would end up passing null or an empty lambda. I want to make the error parameter default to null on both public entry points. That is smaller and clearer than adding overloads, and existing callers that pass a handler keep compiling unchanged.

The real risk is inside the coroutines. Every place that invokes loadError or errorload has to tolerate null, so I still need to check LoadCommonResAsync and LoadNormalResAsync for bare invocations and guard them. Failure is also still visible elsewhere, because AssetBundleLoadAssetOperationFull.IsDone logs the download error itself. A test should call both methods without an error callback for a missing bundle or file. It should confirm that no exception is thrown and that the success callback is not invoked.